The login request to OzEDI builds its JSON body by gluing the username and password directly into a string. If either credential contains a quote, a backslash or a control character, the body is malformed JSON and login fails. Credentials should always be sent as valid JSON, whatever characters they contain.

Right now the token request puts SI.OzEDI.Username and SI.OzEDI.Password between hand-written quotes and sends the result as the request body. Nothing escapes the values, so a password like ab"c or one ending in a backslash produces broken JSON. The server then probably rejects it, and the user sees a failed login with no clear reason. A null value would also go out as an empty string rather than null.

I'd rather not write my own escaping. RestSharp is already in use here, and its RestSharp.Serialization.Json.JsonSerializer can serialize an anonymous object with username and password properties. That gives correct escaping and keeps the field names the same, without pulling in another JSON library. The Content-Type header and the "undefined" parameter name stay as they are. A test should send credentials containing quotes, backslashes and non-ASCII characters, then check that the body parses back to the exact original values. The client tests elsewhere are changing alongside this, so their fixtures probably need a look too.